The vCard output embeds the wrong photo data. When Photo is set to a file path, the PHOTO line holds the base64 of the path text instead of the picture. I want the PHOTO line to carry the real image bytes, read from the file Photo points to. Callers who already have the picture in memory should be able to hand over the bytes directly. Without this, contact apps that import these cards show broken photos.

Right now ToString base64-encodes the Photo string itself. The existing test makes this plain: with Photo = "ab" it expects "PHOTO;ENCODING=BASE64;TYPE=JPG:YWI=", and that is just the characters "ab" encoded. A path such as "photo.jpg" would go out as its own text, so no importer gets a usable image. The fix is to treat Photo as a path, and to add a byte-array Image property on VCard that wins when it is set. Reading the file is the natural reading of Photo, but it should not be the only route. Callers that already hold the bytes would otherwise have to write a temp file, and the main test can check the output without touching disk.

In the main test I set Photo to "photo.jpg", which does not need to exist, and Image to the JPEG start bytes FF D8 FF. The expected line ends in "/9j/", which shows Image is used and the file is never opened. A second test writes the same bytes to a temp file, sets only Photo, and expects the same line, so the file-reading path is pinned down. It deletes the file after building the lines. The test with empty fields and no photo must still produce no PHOTO line, so an empty or missing Photo with no Image has to skip the line rather than try to read a file. I still need to check what happens when the path does not exist, and whether TYPE=JPG should stay fixed.